The designer code for the nowy_waypoint form names its resource manager local `resourc_manager`, a misspelled, non-standard name. The other forms, such as okno_glowne, use the conventional `resources`. This makes the designer files inconsistent. Make the naming uniform so the generated code reads the same everywhere and regenerates cleanly.

In InitializeComponent, nowy_waypoint creates a ComponentResourceManager for typeof(nowy_waypoint) and stores it in a local called `resourc_manager`. Its only use is to fetch "$this.Icon" for the form's Icon. okno_glowne already calls the same local `resources`, the name the Windows Forms designer normally emits. The odd name is probably a leftover of a manual rename, and the designer may clobber or trip over it on the next regeneration.

The fix is a plain rename of the local to `resources` at its declaration and at its one use, the GetObject call for the icon. The local exists only inside InitializeComponent, so no other file depends on it. The resource key and the typeof target stay the same, so behaviour does not change. I am also tidying the generic menu item names in okno_glowne alongside this. A test only needs the form to build and still show its icon.